The static field in `Auth` that holds the cloud API root is called `AppDomain`. That name reads like `System.AppDomain`, which is confusing, and it hides that the value is a base URL taken from `GARVIVO_CLOUD_URL`. Give it a name that says what it holds, with no change in behaviour.

`Auth.AppDomain` is an internal static readonly string. It takes `GARVIVO_CLOUD_URL` from the environment, falling back to the default cloud address, and the request setup code concatenates it with the final path to build `_uri`. The trouble is the name. It collides with the familiar `System.AppDomain` type, so a reader can mistake it for that, and it says nothing about its content, which is a base URL. I'm renaming it to `CloudBaseUrl`. I'm not adding a wrapper property or keeping an alias, because that would only keep the misleading name alive.

Initialization, the fallback, the concatenation with `finalPath` and the debug_ajax query handling all stay exactly as they are. The field is `internal`, so other code in the same assembly may use it, and the rename would break it. I still need to check the whole project for remaining `AppDomain` references to this field, being careful not to touch real `System.AppDomain` uses. If any test reads the field, it should pin down that the environment variable still overrides the default.